When a DiagramViewer holds points in one series while its other series are still empty, the min and max labels do not reliably show that series' y-range. After painting, the viewer should label the real lowest and highest y-values so readers can read the diagram.

The viewer works out its y-limits while painting pb_Diagram and writes them into lb_Min and lb_Max. The likely cause is that empty series take part in that calculation. An empty list might throw when asked for its minimum, or a zero or sentinel start value might pull the limits away from the real data. I still need to check exactly how DiagramViewer collects the values. The fix belongs there. Empty series should be skipped, or only the y-values that actually exist should be gathered, rather than special-casing series 0.

This file gets a regression test, DiagramViewerShowsYLimitsOfASeriesBesideEmptyOnes. It adds (0,1) and (1,5) to series 0, paints into a bitmap by raising OnPaint on pb_Diagram, then asserts that lb_Min shows 1f formatted "0.0" and lb_Max shows 5f formatted the same way. Formatting the expected values through ToString keeps the test independent of the culture's decimal separator. A 1 to 5 range also makes a limit pinned at zero obvious.